The member and goods grids each carry their own copy of the logic that saves a row once a cell edit ends, including the workaround for Mono, where a row being added is saved only after the grid has committed it. The two copies are nearly identical and can drift apart as either one is fixed or tweaked. I want one shared behaviour for both grids, with saving working exactly as it does today on both .NET and Mono.

Right now memberDGV_CellEndEdit and goodsDGV_CellEndEdit each check whether the edited row index equals the grid's NewRowIndex. If it does, they defer the save with BeginInvoke and then re-check that the index is below RowCount and is no longer the new row. Otherwise they save the row at once, through saveMemberRow or saveGoodsRow. The only differences between the two are the grid and the save routine. The goods copy even points back to the member one in its comment ("As with members"), which shows it is a copy.

I'll pull this into a helper inside the form that takes the DataGridView, the row index and an Action<DataGridViewRow> for the save. Both handlers then become one-line calls. Passing saveMemberRow and saveGoodsRow as method groups fits, because they already take a DataGridViewRow. I'll keep the long Mono comment in the helper and drop the goods handler's short cross-reference.

The deferred lambda has to capture the row index and the grid passed in, not e, and it must still re-check RowCount and NewRowIndex when it runs. The row could have been removed, or could still be the new row. BeginInvoke stays on the form, as it is now. A test should confirm that, for both grids, editing an existing row saves it at once, and that typing into the new row saves it once it is committed and not while it is still the new row.